The laser enemy breaks or behaves oddly in several situations. If its line-of-sight ray toward the player hits nothing, the game throws an exception. When it picks a direction to steer around obstacles, a side with nothing in the way counts as the blocked side. While stunned it is not always held to its reduced stunned speed. If it is stunned in the middle of a shot, its post-stun reload can end too early, and the end-of-shot cleanup can run twice. The other enemy types share most of these problems and should behave the same way once fixed.

Today CheckLineOfSight casts an unlimited ray toward the player and calls playerCheck.collider.CompareTag directly. An unlimited ray can still miss when nothing on playerCheckLayerMask lies along it, and then collider is null and the call throws. A miss just means the player is not seen, so I check that the hit is valid before comparing the tag. ChoseDir has a related problem. It compares rightHit.distance with leftHit.distance, but a missed ray reports distance 0, so the fully open side looks like the shortest and the enemy steers toward the wall. I treat a miss as infinite distance. If both rays miss, both values are infinite, neither comparison is true, and avoidDir stays as it was. That matches what happened before when both distances were 0.

The velocity clamp is only entered when rb.velocity.magnitude > maxVelocity, and the stunned cap sits inside that block. A stunned enemy moving faster than the stunned limit but still under maxVelocity is never slowed. I make being stunned enough to enter the block, so the existing stunned branch handles it. The sibling enemy scripts have the same guard and need the same change, along with the raycast fixes.

The stun fixes are about timing. Coming out of a stun starts a full Reload, but a Reload started before the stun can finish first and set reloading to false, which cuts the post-stun reload short. I could stop the older coroutine, but its handle isn't kept anywhere. Instead I keep a stunReloads counter that increases when the post-stun reload starts, and each Reload captures it when it begins. A Reload only clears reloading if the counter has not changed since then. In the laser coroutine, the cleanup after laserTime only checks that the enemy is not stunned right now. If a stun starts and ends within laserTime, the stun branch has already torn the beam down, and the cleanup runs again: it resets lookSpeed, stops laserSound, and probably runs the rest of the end-of-shot handling too. I also require shooting to still be true. I'm relying on the stun teardown clearing shooting, which I should confirm.

Tests should cover these cases. A line-of-sight ray that hits nothing should give lineOfSight false with no exception. ChoseDir should pick the side with no obstacle. A stunned enemy moving under maxVelocity should still be capped. A stun that starts mid-reload should hold reloading true until the full post-stun reload finishes. A stun that starts and ends during laserTime should not run the cleanup a second time.